Three central-sync routines, for primary group heads, recipe consumption and recipe items master, copy a branch's row into a shared staging table and then merge the staging table into the central table. The merge takes every staged row, including rows another branch has staged but not yet merged. A tick can then write another branch's data, and the affected-row count no longer comes out as one per synced row. Each branch's merge should touch only that branch's staged rows, so the count stays reliable and branches don't interfere with each other.

Each of the three sync blocks opens the connection and clears this branch's leftover rows from its Z_Temp_ staging table. It copies the new row in and then runs two statements on the same CmdTemp. The first is an UPDATE of the central table joined to staging on the id column plus BranchId. The second is an INSERT … SELECT from staging guarded by NOT EXISTS on the same pair. The comments say the result of the two ExecuteNonQuery calls, summed into i, should be exactly 1: UPDATE 1 + INSERT 0 for an existing row, or 0 + 1 for a new one.

That reasoning only holds if staging contains nothing but this branch's row. The staging tables are shared, and the clearing step is scoped to this branch. So while another branch sits between its copy and its merge, its rows are in the same table. Neither the UPDATE join nor the NOT EXISTS insert checks whether the staged row belongs to this branch. This branch's tick therefore also merges the other branch's rows, and i comes out above 1. Whatever checks i afterwards then misreads the outcome. The other branch's merge also gets applied under this branch's tick, which is the wrong place for it.

The fix is to restrict both statements to staged rows whose BranchId equals the current branch. The UPDATE gets a WHERE on d2.BranchId, and the INSERT's WHERE gets an extra condition on tb.BranchId. I'll pass the value as a @BranchId parameter taken from PageBase.BranchId, added to CmdTemp once, right after Cn.Open(), so every later command text on that command object can use it. I considered clearing the whole staging table before copying, but that would wipe rows another branch is mid-way through merging. Per-branch or session-scoped staging tables would also isolate branches, but that is a much bigger change than filtering on a column the join already uses.

Some things need a look. Adding the parameter on a command object that is reused across loop iterations or ticks would throw on a duplicate name. So I need to confirm that CmdTemp is fresh, or its parameters cleared, each time this try block runs. The other command texts on CmdTemp, such as the clearing and staging statements, will carry an extra unused parameter; SQL Server tolerates that. If those statements build the branch id into the string, they could probably switch to @BranchId too, but that isn't required here. AddWithValue infers the SQL type from PageBase.BranchId. If that type doesn't match the column type, the comparison may involve an implicit conversion, which is worth checking.

The change is the same in all three blocks, tbl_primaryGroup_heads, TBL_Recipe_Consumption and tbl_recipe_items_master. Each needs the parameter and both filters, or the count invariant breaks for whichever block is missed. I should also check whether other sync blocks elsewhere use the same staging-merge pattern.

A test should stage a row for branch B and leave it unmerged. It should then run branch A's sync for each of the three tables and check three things: i equals 1, the central table gains or updates only A's row, and B's staged row is still in staging and unmerged. A second case should cover both the existing-row path and the new-row path, pinning down that UPDATE + INSERT still sums to exactly 1 after the filter.